The page fills several book-based dropdowns (subject, status, inward type, supplier, remarks, rack, shelf) with the distinct non-empty values of a book column. The same "distinct values from bookdetails joined to library" query is written out in four separate places, and they are built two ways: one with a hand-written parameter placeholder, the others through the condition builder. This makes the filters easy to let drift apart. I want every one of these dropdowns filled through one shared, consistent path. What each list shows and how it is filtered should stay the same.

Today the initial load calls Fill with the query string from BookValues and passes College. That string hard-codes "l.college_code = @p0" and the coalesce check. LoadRacks, LoadShelves and ddldept_SelectedIndexChanged each build a Where instead, starting from the college condition and sometimes the library. Each adds its own "coalesce(b.col, '') <> ''" condition, then writes the full select-distinct-from-bookdetails-join-library text inline and passes where.Values.ToArray(). So the query has four copies, and the parameter naming depends on whether the caller went through Where or wrote @p0 by hand.

I'll put this in one helper. It takes the list, the column name and a Where. It adds the non-empty check for that column, then fills the list with All plus the distinct values, ordered. The college-only starting condition also appears in several places: BookScope, the department handler and now the initial load. So I'll give it a small method of its own that returns a fresh Where each call. BookScope then builds on that and adds the library condition when one is selected. I'm choosing this over keeping BookValues and making the other callers use the hand-written string, because that string can't carry extra conditions such as rack or department. The Where builder already names parameters by position, so it is the one that grows cleanly.

One thing to watch is that the helper changes the Where it receives. That is fine only if every caller passes a Where it owns. The initial load must call the college method once per dropdown, not share one instance. Otherwise the subject's non-empty check would carry into the status query, and so on. I'll call it fresh for each Fill. The department handler and LoadShelves build their own Where and then hand it over, which is fine. The non-empty check now comes last instead of before the rack or department condition. The conditions are joined with "and", so the order makes no difference to the results. Parameter numbers shift, but names and values come from the same builder, so they stay matched.

LoadRacks shrinks to a single call on BookScope, and LoadShelves keeps its optional rack filter before handing off. The department handler keeps its optional dept_code filter. BookValues goes away entirely. The Select overload taking params object[] only forwarded to the IList version. I believe nothing calls it once these paths are unified, so I'll remove it. A build will confirm that no caller is left.

For tests, I want these to hold. Each of the seven dropdowns holds All followed by the same distinct non-empty values, in the same order as before, for the current college. The shelf list narrows when a rack is selected, and combines correctly with a selected library. The subject list narrows when a department is picked, and returns to all college subjects when the department is cleared. It would also help to check that filling one dropdown at load does not leak its column condition into the next. Running the generated SQL and parameter list for a case with college, library and rack all set would confirm the placeholders line up with the values.

I'll also check that the Fill overload taking an object array still suits what the helper passes. Values.ToArray() was already used this way in the old inline calls, so I expect no change there.